GameContext's accessors now follow a new naming style: editor-mode checks, the main camera, the boot manager and the loggers are exposed under new names. Several gameplay classes have already moved over. The level base class in ni.game.based still calls the old accessors, so the project no longer compiles. Its unqualified Entity references also need to resolve unambiguously to Core.Entity. Bring this class in line with the new context API, without changing how it behaves in the editor or at runtime.

Right now this level base class talks to GameContext through the old method style. It guards its input and setup paths with shouldIgnoreAllEvents(). These are the drag bubbling in bubbleDDDragEvent, the wheel handler, createWeatherEffects, the scale reset path, the GameplayPauseEvent listener and loadLevelParameters. It reaches the camera through getMainCamera() for the darkness plane bounds and the HSBA brightness tween. It reaches the game object through getGame() to get the level UI window, the pause menu and the data model. The other files being migrated at the same time already use the new names: EditorMode as a property, MainCamera, GetBootManager(), GetLogger and a capitalised Log. So this file has to follow or the build breaks.

The mapping is mostly mechanical. getMainCamera() becomes MainCamera and getGame() becomes GetBootManager(). The methods called on the result stay the same: getLevelMainUIWindow, openPauseMenu and getGameDataModel. One rescueteam file makes the same getGame()→GetBootManager() swap before calling getGameDataModel and getLevelMainUIWindow, so I take the returned object to expose those methods. openPauseMenu is used only here, so I still need to check it exists on the boot manager type. The one spot that needs thought is shouldIgnoreAllEvents(). Other files replace isEditorMode() with EditorMode, and I'm mapping shouldIgnoreAllEvents() to the same property. If the old method folded in more than editor mode, for example a preloader or loading state, these guards would become looser. I still need to read what it returned before swapping it in all seven places. The only comment near these guards, on the scale reset happening "before any early return", does not name what the guard checks.

I'm keeping the guard order exactly as it is. In the scale path, levelScale = 1 still runs before the editor check, so every level starts at scale 1 even in the editor. In the pause listener, the listenEvents registration still happens before the outer early return. The handler keeps its own inner check, so it does nothing in the editor. pixelEffect is unguarded today and stays that way. Only the way the boot manager is fetched changes.

The Entity alias matters because pixelEffect takes an Entity, and elsewhere the project is moving signatures from Animation2.Entity to Core.Entity. I could fully qualify each use. A file-level using alias is what the sibling files do, though. It also keeps the signatures short and avoids an ambiguity error if both Core and another imported namespace define Entity. I'll add the same alias here rather than touch individual signatures.

Other places still need a look. Any remaining getLogger/log calls or isEditorMode uses in this class or its subclasses must move to GetLogger/Log and EditorMode. Subclasses that override these bubble handlers may also call the old helpers. The wider project change also widens BaseBootManager.isPreloaderShowingNow from protected to public, which I assume something outside the hierarchy now reads. That doesn't affect this file directly.

For testing, the key things are that the project compiles and the behaviour holds. In editor mode, dragging and wheel input are ignored, weather effects aren't created, level parameters aren't loaded, and losing focus doesn't open the pause menu. Outside the editor, a focus loss on an active, incomplete level without a tutorial still opens the pause menu. levelScale should read 1 after a reset in both modes. The darkness plane and the brightness tween should still find the camera and its HsbaEffect component.